After a swipe on a touch screen, the view keeps drifting. The last swipe movement is still reported on frames where the finger is held still, just touching down, or lifted. Once a touch has been seen, any leftover mouse movement is also added to every later reading. Input movement should count only in the frame it happens, so the camera stops when the finger stops.

Game_Input.Update writes touch_delta only when the first touch moves. Began and Ended frames do nothing, and when no touch is present nothing resets it, so the last swipe value stays. Get_Delta returns touch_delta + mouse_delta, so that stale value keeps scrolling the camera. The mouse side has the same problem from the other direction. Once has_touch turns true it never goes back, so mouse_delta is never written again and keeps whatever it last held. Rather than adding reset logic to each phase branch, I'll zero touch_delta at the top of every Update. Then only a frame whose touch moved sets it. I'll also zero mouse_delta as soon as a touch is seen, since mouse input is never read again on this component. The mouse path itself stays as it is, and the comments need updating to match.

The test should add a Moved touch with a deltaPosition of 10 on y and expect 10 for that frame. A Stationary touch should give 0. An Ended touch, plus a following frame that probably has no touch at all, should also give 0. In the same HUD test I'll also pin that calling Refresh_Details_Window with no tower chosen and no tooltip leaves the details title as "Entry point A". That refresh path still needs a look to confirm it doesn't clear or overwrite the window.